A receive message for the I²C master cannot be created from managed code today. Callers need to build a read request from a target address and the number of bytes to read. Master transfers then work in both directions, not only for writes.

MasterMessageRx derives from MasterMessage and offers a Clone override, but it has no way to be constructed with a target address and a byte count. The master's TransferData is about to dispatch on the message type. For an Rx message it passes NumberOfBytes to the native read. That value has to be set when the message is created. I am adding a constructor that takes an I2cAddress and a UInt32 count, passes the address to the base constructor, and stores the count in m_number_bytes. I am not adding a setter after construction, because the count is part of the request.

The Tx side gets a matching constructor that forwards the address and data to the base. Master, Slave and Adc get pointer-based constructors and Board a parameterless one as well, so the whole wrapper can be built. Whether the base constructor with only an address allocates an empty data container that read can fill still needs a look. A test should build an Rx message and check that NumberOfBytes returns the given count and that Address is kept. It should also confirm that Clone keeps both.